The scene manager class is named `CustomCustomSceneManager`, a doubled prefix that reads like a typo and makes the type awkward to find and reference. It should be called `CustomSceneManager`, with the DI registration still exposing the same single instance under its three interfaces.

Right now the class in the scene loader namespace is declared as `CustomCustomSceneManager`, and so is its constructor, which takes an `IConfigLocator`. The game's container setup registers that type as a lazy singleton bound to `ISceneLoader`, `ICustomSceneManagerInitializer` and `ISceneContainerManager`, so the loader, the initializer and the container manager all share one instance. The doubled "Custom" has no clear purpose, so I want a plain rename to `CustomSceneManager`.

I'm renaming the class and constructor in place, with the same interfaces, fields and body. The `typeof` reference in the registration has to follow, or the build breaks. Interface names, lifetime and resolution stay as they are. Any other references to the old name, such as tests, editor code or reflection-based lookups, still need a search. A test should pin down that resolving all three interfaces returns the same instance.